In scheduled-delivery mode, dispatch handling gets product grades and quantities wrong. The print copy of a sale keeps every grade of a dispatched product, even grades that were never dispatched. Items dispatched with zero quantity still go through the delivery-schedule loop. When pending quantity is added to an item, the full dispatched quantity is spread over the scheduled deliveries instead of only the pending part, which overstates what was delivered. Printouts and delivery balances should reflect exactly the product, grade and quantity actually dispatched.

When config.isModoEntregaProgramada() is on, the print path collects only Produto__Ide from expedicao.ProdutosExpedidos. It then removes lines from the deep-copied movimento whose product is not in that list. A product with several grades where only one was dispatched therefore keeps all its grades on the printout, and the comment there describes that behaviour. The fix is to match on both Produto__Ide and ProdutoGrade__Ide. An anonymous type in a list, checked with Any plus Equals on both fields, is enough. I keep the deep copy so the caller's sale is untouched. One edge case still needs a look: how items without a grade store ProdutoGrade__Ide. If it can be null, calling Equals on it would throw, so the field types need checking.

In the loop over dispatched products, listByExpedicaoInformarItem is fetched per product and grade. The spreading block runs whenever schedules exist, even when QuantidadeExpedida is zero. Adding isNotZero() to the guard skips that useless work and any side effects it may have on the schedules.

Further down, after the pending amount qdtePendente is added to the item, the spread starts from item.QuantidadeExpedida. That is the whole dispatched total, so quantity already allocated gets allocated again, and the comment there admits it. Starting saldoRestante from qdtePendente spreads only the newly added part. Tests should cover three things: printing a sale where only one of two grades of a product is dispatched, a zero-quantity dispatched item that has schedules, and a second dispatch where only the pending delta lands on the schedules.